When JT voice recognition is stopped while someone is still speaking, the sentence in progress is missing from the transcript on screen and from the saved transcript file. Starting the same recogniser a second time can also carry over leftovers from the first run. What is wanted is that stopping keeps the unfinished sentence, and that each run produces a clean transcript of its own. This needs a regression test that records a sentence cut off at the end of the audio.

Right now StopSpeechRecognition sets _isLast and counts on the next timer tick to send the final chunk. It also aborts the left and right channel worker threads at once, so any chunks still queued may never reach the engine, and the last sentence is lost. On top of that, the Elapsed handler for requestTimer is attached every time a run starts, so a second start probably fires it twice. _dicLastResult and lastChannelNum are never reset either, so the second run can close or repeat a sentence from the first. My plan is to subscribe the handler once in the constructor. On stop, I will stop the timer, abort and join the workers, call requestSpeechRecognition once by hand to pull the device's final chunk, and then drain both channel queues through DoServicePost for every session that is still open. Each new run will also reset the last-result state.

The test lives in a separate new test class, and it needs NewTempDir, NewMic, WriteWav, Speak and Pump from the existing speech tests. Those helpers are private, so I will make them internal instead of copying them. The test records one sentence per channel, with the second one running to the very end of the wav. It starts and stops twice and checks both times that the saved transcript lists exactly the two sentences and that the second is on channel Two.